When a user drags annotations while editing a table, the moves are not applied through the interaction window's session. They should go through the session like other edits in the window, so that dragging behaves the same as every other change made there.

Right now TableEditInteractionHandler builds its AnnotationsDragger in a field initializer with no arguments. The dragger has no link to the IInteractionWindow the handler serves, so it cannot apply its moves through that window's session. I want the dragger to get the window. Because the window only arrives through the constructors, a field initializer can't use it. So I'll keep the field readonly, drop the initializer, and assign it in each constructor after base(window).

There are two constructors, one taking createNewTable and one taking a data source and BOM template. Both have to assign the dragger, or the readonly field stays null in one of them. AnnotationsDragger needs a constructor that takes the window, and its move logic has to go through the session. Any other place that builds a dragger with no arguments probably needs the same update. A test should check that a drag started from either constructor moves annotations through the window's session and does not hit a null dragger.